The partial of SaleService that handles the expired-sale check and sale lookup by number is hard to read. Its dependencies go by short, unclear names (gmd for the store database, gmo for approvals), and the file opens with a long list of using directives it probably no longer needs. Rename these dependencies to plain names like db and approvals, used the same way in every part of SaleService, and trim the imports to what the file actually uses. Behaviour must not change: the expiry rules, approval use and number lookup should work exactly as they do now.

Today this part of SaleService reads the product settings and returns early when the expired-sale rule is "allow". Otherwise it calls ExpiryRules.ExpiredAsync with the store context held in gmd. When the rule is "approval" and the actor lacks "sale.expired_override", it calls gmo.UseAsync with the expiry approval id and the "sale_expired" subject. GetByNumberAsync trims and upper-cases the number, then queries gmd.Sales within the actor's tenant. None of that logic is wrong. The problem is that gmd, gmo and (in another part) gmm give no hint of what they are. You have to look at their types to learn that they are the database, the approval service and the fiscal service.

SaleService is a partial class, so these names are probably shared constructor parameters or fields. That means I can't rename them in this file alone. Every partial that uses gmd, gmo or gmm has to move to db, approvals and fiscal together, or the build breaks. I'm naming each one after the thing it holds rather than inventing new prefixes. db already reads naturally beside static helpers that take an IStoreDb, such as ExpiryRules.ExpiredAsync and OpenItems.ChargesAsync.

One edge case is a clash with local variables. In the loading path there is already a local called fiscal holding the fiscal document, and it would shadow the renamed service. That local needs a new name, such as fiscalDoc, before the rename compiles cleanly and reads clearly. In this file I don't see a local named db or approvals, but I'll check the other partials for the same kind of clash. For the imports, I'm keeping the Identity and Settings application namespaces, Contracts, and the domain namespaces the file still refers to: Accounting, Catalog, Common, Identity, Inventory, Parties, Pricing, Sales and Store. I'm dropping the rest. The compiler will tell me if any of them were still needed.

This is meant to be a pure rename, so the tests should show that nothing moved. The expired-sale paths should still pass: "allow" returns nothing, "approval" without the override permission uses the approval or throws PermissionDeniedException, and an empty expired list returns early. GetByNumberAsync should still find a sale from a lower-case, padded number and throw NotFoundException for an unknown one or one from another tenant.